Random events on the great battle board need to change the run, and the player object today has no way to hold their effects. It can only cut party life by a rate. It cannot bring back knocked-out characters, and it cannot track event buffs such as stronger enemies, a rush, a treasure multiplier or banned character attributes. It also cannot report which treasures were picked up. Without this, event squares do nothing. The player needs to take these effects, and the temporary ones must be clearable together when they expire.

Right now the Player class keeps the party and the retire flag. Its only health effect is ReduceLife, which hands a rate to _party.ReduceLifebyRate. The board's random events need somewhere to record what they do, and Player is where party state already lives. So I'll keep the event effects as private fields there: a float for the enemy parameter buff, a bool for rush, an int for the treasure multiplier, a list of forbidden PlayerPartyCharacter.Attribute values, and a list of obtained Treasure objects.

Revival goes through the party the same way ReduceLife does. I walk the slots in order with _party.GetCharacter(i) and call Resurrection on each character whose isDead is set, until the requested count runs out. I'm assuming four slots. I still need to confirm the party never holds more than four, and that GetCharacter can return null for empty slots, so I guard against null. The buff setters accumulate rather than overwrite, so two enemy-strength events stack. ForbidCharacters skips duplicates so the list stays a set. Rush is a plain flag.

ResetAllBuff clears the four buffs but deliberately leaves the obtained treasures alone, because those belong to the run and are not a temporary effect. Callers that read these values still need wiring in other files, such as the battle entry and the party selection, and that needs a look. Tests should check three things. Resurrection revives only dead characters, in slot order, and stops at the count. Repeated buffs add up. ResetAllBuff clears the buffs but keeps the treasure list.